The report-building code in ReportBuilder carries noise that makes it harder to read and review. Several ReportRow constructor calls pass a cast null as the value argument, a discarded ReportWriter is constructed for nothing, and a number is cast before formatting. None of this changes the output, but it clutters the code. The generated report should stay exactly the same while this code becomes plainer and easier to maintain.

In the block that builds the report skeleton, the root, body, header, name node and the lp parent rows are each created with a ReportRow whose second argument is written as (string)null. The casts look deliberate, as if they pick an overload, but here I am dropping them and passing plain null. That only works if null still binds to the same two-argument ReportRow constructor without ambiguity. So before relying on it I have to check the ReportRow constructors. If another two-argument overload takes a different reference type in that position, the bare null would fail to compile or could bind to the wrong constructor. The three-argument calls below, which pass a value and a trailing null, stay as they are.

The same cleanup covers two other spots in the partial class. One is a statement that constructs a ReportWriter and throws it away; I am deleting it. That needs a look at the constructor first, to confirm it has no side effects worth keeping. The other is a (double) cast on needColumns passed to FormatNumber, which I am removing. It is only harmless if no integer overload of FormatNumber exists that would format differently. A test should pin the generated report for a known record before and after. Byte-identical output, including the empty-valued structural rows and the formatted page count, is what matters.